The whole-word match count is too high when the search term appears twice or more in a row with nothing between. For example, "cat" in "catcat" counts as whole words. Back-to-back matches should not count, while matches at the very start or end of the text still should.

The loop treats match i as lying between piece i and piece i+1 of the split text. It counts the match as a whole word when each neighbouring piece is empty, ends or starts with SPACE_STRING, or ends or starts with Environment.NewLine. An empty piece is only a real boundary at the start or end of the text, though. Between two matches, an empty piece means the matches touch. With "catcat", every piece is empty, so both matches pass the test today, and the else branch never treats them as partial words.

I will keep the empty-piece shortcut but limit it. It applies on the left only when i is 0, and on the right only when i + 1 equals totalOccurences. The space and newline checks stay as they are. I will also reword the comment to say that empty neighbours count only at the start or end.

Tests should pin these cases:
- "catcat" gives 0.
- "cat" alone still gives 1.
- "cat cat" gives 2.
- "cat catalog" still gives 1.
- "catcat dog" gives 0.